The locale check for Simplified Chinese names its LCID constant ZH_EN, even though 2052 is zh-CN. Readers can take it for an English locale and misread the branch that returns the source text unchanged. The name should say Simplified Chinese, and behavior must stay exactly as it is.

Two methods in the OfflineUpdater namespace read CultureInfo.CurrentUICulture.LCID and compare it against local constants. ZH_TW (1028) and ZH_HK (3076) go to the Traditional Chinese branch. That branch either does source.Replace(result.Item1, result.Item2) or returns result.Item2. The constant 2052 is zh-CN, which is Simplified Chinese, yet it is named ZH_EN, and its branch returns source as is. That is correct for Simplified Chinese, because the source text is presumably Simplified already. The name makes it look like an English fallback, though, and anyone touching this logic could draw the wrong conclusion.

I rename the constant to ZH_CN in both methods and change each comparison that uses it. The value 2052 and the branch order stay as they are, so nothing changes at runtime. I could pull the constants out into a shared class, since they are duplicated. I keep this to a pure rename so the scope stays small. A test should confirm that under LCID 2052 both methods still return the source string unchanged.